The "What's Missing" game (the third variant, driven by WhatsMissGameCtrl3) has no entry in the player's scene table, so it cannot be loaded and played headlessly the way Fishing already can. Please add it. It needs a four-picture image group with masks, the voice recording module, stars, the record panel and a next button. A test should be able to run five rounds of it: a picture is hidden, the missing word is said, and the run ends on GameResult. Other study-run games will follow, so adding each one should not mean copying the same long list of objects again.

The scene table maps a scene name to a SceneDef with its Canvas components, its Controller components, a Children list of "path=Components" strings (a trailing "!" probably marks an object that starts inactive) and Clicks wiring. Fishing is the only G10–G17 game so far. Its Children is one long hand-written array. Most of that array is not about fishing: the VoiceModule pieces (record and stop buttons, scroll content, the iPA panel with text and bar chart, the wait cover with its dialog), one Mask per star slot, the record panel's sentText and tryAgainObj, Canvas/BG, and the game controller's nextButton. Only the WordCard and the six fishCtrls entries are specific to the game.

WhatsMissing3 needs almost all of that same block. If I paste the Fishing list and edit it, the next six games will each get their own copy, and any fix to the voice module layout will have to be made many times. Instead I'll factor the common part into a helper, GameShell(game, ...). It takes the controller's object name, because nextButton hangs under it, and then any extra game-specific lines. It accepts both single strings and string arrays as params object[] and flattens them, so a call can mix "WordCard/Text=Text" with a generated group.

The generated groups come from a second helper, Items(path, n, suffixes...). It produces path0…path(n-1), and for each index it adds every suffix. For WhatsMissing3, the image group is imageList0..3. Each one carries WhatsMissItemImageCtrl, a Mask, a Mask/Image with an Image, and a MaskImage, which the test looks up by name to see which picture is hidden. Fishing's fish become Items("FishesCtrl/fishCtrls", 6, ...), which is the same six entries as before. In the shell, the stars use an empty suffix alongside "/Mask!", so each starslistN node is declared by itself as well as its Mask. The shell declares five star slots, where Fishing's old list had six Mask entries. That is a real change to Fishing's layout, so I need to check that FishingGameCtrl and its existing test still pass with five.

The star count matters because of a change elsewhere. The component binder currently fills every Unity-object array or List field with a fixed ArrayLength. WhatsMissing3 needs imageList to be exactly four long, so the length has to come from the table. The binder will count children named field0, field1… under the component and use that number, and fall back to ArrayLength only when none exist. That is why the shell has to name starslistN explicitly, and why the count in Items is the count the controller sees. Apart from Fishing's Children, nothing else in the table changes. The Clicks for WhatsMissing3 wire nextButton to onNextButtonClicked and the VoiceModule record button to onRecordButtonClicked.

One detail in GameShell: it uses Concat and SelectMany, so I'll add using System.Linq at the top of the file. The cast (string)m in the flattening assumes every extra argument is a string or a string[], which holds for the calls here. Passing anything else would throw when the table is built.

The test should play WhatsMissing3 for five rounds. In each round, after stepping, it should assert that an imageList entry named after Chivox.SentText has its MaskImage active. On the first round, a failed recording should show tryAgainObj and leave wordList empty. Each successful recording should append the missing word. After the rounds, wordList should hold five words, nextButton should become active, stars should be above zero, and clicking it should reach GameResult. The existing Fishing test then confirms that the refactor left that scene working.